The long new-device job test in WindowsTests never plays the tutorial's first fight. At the rescue lesson's first text it taps the skip button, confirms, and registers from the log-in window, so the whole guided fight goes untested: the drags, the heal, the skill tap, and the registration window the fight opens at its end. The walk should play that fight the way a player does, register at its end, and go on into the map lesson. The skip path should stay covered, but in its own test.

Today the long job test in WindowsTests boots a new device with no account. It reads the first tutorial text and reaches TutorialSteps.RescuePriest with Tutorial_GiveFirstInformation_2 on screen. Then it takes the shortcut: it taps Button_Tutorial_SkipTutorial, expects a confirmation screen, taps its left button, expects the Login window, and opens the registration menu from there. After registering, the server user's CurrentTutorialStep is SkipCombatOfTutorial and the client stands at GiveBasicMapInfo, point 0. The rest of the walk goes on from there. So the one journey a real new player takes, the fight itself, is never driven by any test, and neither is the registration window the fight opens at its end.

I want the main walk to play the fight. TutorialWalk already holds the later lessons, so the fight belongs there as a helper named FirstFight. It starts from the rescue lesson's text and does what the lesson asks. It reads each text and taps it on, taps the enter-fight sign, and checks that the game window opens with only the gladiator. Then it drags the gladiator to the marked spot and onto the enemy, drags the priest onto the gladiator, taps the first skill button, and drags the gladiator onto the second enemy. It ends when the registration window is up.

Inside WindowsTests the change is small. The skip lines give way to that call, and the registration form is filled exactly as before. Because the player now went through the fight rather than skipping it, I expect the server to record GiveBasicMapInfo, not SkipCombatOfTutorial. The client should still land at GiveBasicMapInfo with point 0, and AchievementController.Current should still be non-null. Its comment should now say "past the fight" instead of "past the skip".

I don't want to lose the skip coverage, so it moves to a new fact, NewDevicesTutorialSkipped_AsksFirst_AndGoesOnAfterTheRegistrationWithTheMapLesson. Skipping is a separate decision the player makes, and it deserves its own test rather than being stitched into the long one. The new test boots with no account and waits up to 600 for the tutorial controller to show Tutorial_GiveFirstInformation_1. It advances one text, then taps skip. It checks the confirmation screen, confirms with the left button, and checks that the Login window is open. From there it opens registration and registers as "Skipper". The server must keep SkipCombatOfTutorial for that user. The client must be at GiveBasicMapInfo, point 0, in LegendaryTeamWindows.MainMenu. The window check is new; it shows that the skip did not leave the player stuck in a game view.

Some edge cases matter. The skip lives at the tutorial's second text, so the new test has to advance exactly once after the first text before tapping skip. The wait after registration is the same as in the main test. It waits for user data to be listened successfully and for both the tutorial object and its instructions to be active, with a limit of 1000, so the two paths stay comparable.

Taken together, the tests should pin down three things. The fight's orders are driven by the drags and taps the lesson points out, not by any shortcut. Finishing the fight and registering records GiveBasicMapInfo on the server. Skipping asks first and records SkipCombatOfTutorial. Both paths must end in the same client state, the map lesson at its first point, and the existing walk through the later lessons must still run unchanged after the real fight.